Building and recording SEO addresses for articles and categories is tangled into the portal news services instead of living in one reusable place. It should be its own piece that saving calls, so every service resolves cleanly from the container and uses the same address rules.

This service file still imports Portal.Common, its Enums and Helpers, Framework.Entities, NewsMng.Entities.Enums and PortalMng.Business.Implementations. Probably these back the inline work of turning a title or name into a SeoUri and saving it through the URL service. I am moving that work into article and category URL generators in PortalMng.Business, which set SeoUri from Title or Name and call SaveUrlAsync. A generic before-saved interceptor base fills SeoUri before each save. Once the service stops doing this itself, those imports are dead and should go. A sibling service sheds its Portal.Common imports the same way. I still need to check that nothing left in the file relies on those namespaces.

I put this logic behind an interface and an interceptor rather than in a shared static helper. Saving already runs through before-saved and after-saved interceptor lists, and an injected generator can be overridden per portal. A test should build the test portal host and resolve the article service, the category service and the model factory. It should check that the main-category builder interceptor runs before the SEO interceptor, and that each after-saved list holds exactly one URL interceptor.